The organiser event code identifies appointments and to-dos through a general event-type enum rather than the organiser's own event-type enum, so one concept has two sources. Organiser events should take their type only from the organiser event-type enum, with the stored type numbers unchanged, so existing saved appointments and to-dos still load correctly.

Right now the organiser event class sets `type` from `(int)eEventType.Appointment` when it builds an appointment and from `(int)eEventType.ToDo` when it builds a to-do. The load paths check `type` against the same members and throw "Wrong type is loaded for event ID {0}" on a mismatch. I want all four references to use `eOrganiserEventType`, whose `Appointment` is 1 and `ToDo` is 2. Because `type` is stored as an int, the risk is in the numbers rather than the names. I still need to confirm that `eEventType` uses the same values, or rows saved earlier will start failing the type check. I prefer this to an alias between the two enums, which would keep both sources alive.

Other code probably spells the member `Todo`, so I'm adding `Todo = 2` next to `ToDo` in `eOrganiserEventType` so those callers still compile. With two names on one value, `ToString` and `Enum.GetName` can return either name, so any code that formats or parses these names needs a look. Tests should check that a new appointment stores 1 and a new to-do stores 2. They should also check that loading a record of the wrong kind still throws.